The JC fab MES client misreports lots and batches. Calling GetRecipeByLot a second time on the same client keeps the earlier lots' replies, so the next CheckIn sends old lots too. Lots the MES answers with a failure are treated as valid. A lookup where nothing succeeds throws instead of returning no recipe. The last lot's component IDs are sent run together. CheckIn and CheckOut report true for any non-empty reply, even when the MES refuses. Check-in should carry only the latest lookup's valid lots, a correct component list, and the MES's actual verdict.

Today GetRecipeByLot only ever appends to m_lotInformationList, and the field's own comment says earlier replies stay ahead of newer ones. When one client looks up LOT-001 and LOT-002 and later LOT-003, the recipe still comes from index 0, so it stays EPI_A. CheckIn then sends every stored lot's components and tags. Any non-empty reply is deserialized and kept, including one where the MES says the lot is unknown. When nothing has been stored, indexing [0] throws straight to the caller. In CheckIn the last lot gets no separators at all, so W03 and W04 become "W03W04". The method returns true as soon as data.BATCHID can be read. CheckOut returns true for any non-empty body.

The root cause of the first problem is that the list's lifetime is the client's lifetime, not one lookup's. I will clear it at the start of GetRecipeByLot. I considered deduplicating by lot or replacing entries per lot, but the caller passes the full set it wants each time, so "the latest call's successful replies" is the simplest rule. It also matches how the recipe is chosen. When a reply deserializes, I keep it only if its Success is true. If the list ends up empty, m_recipe becomes null rather than throwing, so callers get "no recipe" as a value.

For the components, the last lot should follow the same pattern as the others: commas between its IDs and none after its final ID or its tag. I compare each component against the last element of Data.Components, mirroring how the lot loop already detects the last lot. That comparison is by reference, so it is fine unless the same object appears twice. CheckIn will return checkInInformation.Success. Reading data.BATCHID still comes first, so a reply without data still throws and lands in the catch as false. CheckOut deserializes its reply into CheckOutInformation, whose Success is a string, and parses it with bool.Parse. If that string is not "true" or "false", ignoring case and surrounding whitespace, the parse throws. CheckOut probably has the same try/catch as CheckIn, but that still needs a look. The CheckInInformation header comment should say that Success is now read. I also need to confirm that CheckOutInformation exposes Success as a string.

There is a subtle case when a lookup mixes LOT-404 and LOT-001. The recipe is EPI_A, because only LOT-001's reply succeeded. m_lotList still holds LOT-404, though, so the MES will probably refuse the check-in. The client should then return false instead of true.

The tests should pin several things down. A check-in of two lots with W01, W02 and W03, W04 sends "W01,W02,W03,W04". A second lookup of LOT-003 on the same client returns EPI_C and checks in only W05 and T3. An unknown lot gives a null recipe and false from both CheckIn and CheckOut. The mixed lookup returns EPI_A but does not check in, and the fake MES records no check-ins.